The message groups under ElvaRen.Messages.Tentacles2Touch (Session, Level, Lemmy, Power and others) are becoming static classes instead of namespaces. Scripts like the power-up tutorial then stop compiling. They should build again and keep using message types by their short names.

Right now this tutorial script imports SessionMessages, LevelMessages, LemmyMessages and PowerMessages with plain using directives. That only works while each group is a namespace. Once the groups become static classes, a plain using directive can no longer name them, so every subscriber and publisher of these messages breaks. One fix is to write each reference as LevelMessages.Something everywhere. That would touch many lines in the bodies of many scripts, so I'd rather switch the imports to using static. Since C# 6, using static brings a class's nested types into scope, so the body code stays as it is.

The same edit is needed in every script that imports these groups, including the ones for Analytics, UIMessages, SprintFlow, EnemyMessages and ActionConditionMessages. Where a file imports a group it no longer uses, such as GameMessages, I drop the import. The risk is that two groups nest a type with the same short name, which makes the reference ambiguous. The compiler will flag that, and a clean project build is the real check. After that, the tutorial's shield, bomb and claw flow should still react to the same messages.